The MIB browser panel still sits in the old `alvetec.dalvaro.zaldato.gui.panel` namespace. It also reaches the MIB model through `alvetec.dalvaro.zaldato.mib` and `alvetec.dalvaro.zaldato.mib.attribute`. The rest of the GUI and the model are moving under a single `ralridor` root: `ralridor.gui.panel`, `ralridor.gui.view`, `ralridor.mib`. Until this panel follows, the project mixes two roots and the panel cannot bind to the moved listener and model types. The panel should live and resolve its dependencies under the new root. Its tree, attribute list, details text and listener notifications must behave exactly as they do now.

`MibPanel` is a `TreeSelectionListener` that builds a class tree from a `MibBase`. It lists a selected class's attributes and shows their ASN.1 type details. It reports selections to a `MibPanelListener`. Every type it touches is written fully qualified with a `global::` prefix: `MibBase`, `MibObject`, `MibAttribute`, `MibNode`, `MibPanelListener`, the attribute type classes such as `BooleanType`, `SequenceType` and `SetType`, and its own nested `AttributeListSelectionHandler`. All of those names currently start with `alvetec.dalvaro.zaldato`.

The need is structural, not behavioural. The listener interface now exists as `ralridor.gui.panel.MibPanelListener`, taking a `ralridor.mib.MibObject`. The view interfaces live in `ralridor.gui.view`, and `SmaseView.mibResult` hands over a `ralridor.mib.MibBase`. A panel still declared against the old names would no longer match the types its callers pass in. So the panel's own namespace becomes `ralridor.gui.panel`, and each qualified reference moves to the matching `ralridor` path. That covers the fields, the synthetic static accessors, the handler constructor, the casts in `refreshMibHierarchy` and the `is` checks in `asn1TypeToString`.

I could drop the `global::` qualifications and lean on `using` directives, or leave forwarding types in the old namespace. I'd rather not. The file consistently uses fully qualified `global::` names, and keeping that form makes the rename a pure prefix substitution that is easy to review. Forwarders would keep the split root alive, which is exactly what this move is meant to end. The IKVM attributes (`LineNumberTable`, `Modifiers`) sit under `IKVM.Attributes`, not the old root, and stay as they are.

The risk is a missed reference, not changed logic. Places to watch:
- The cast and `is` chain in `asn1TypeToString`. A stale name there would at best fail to compile. It must not silently change which branch wins, because order matters and the first match wins.
- The nested handler's calls back through the static accessors `getAttributesList`, `getSelectedMibObject` and `showAttributeDetails`.
- The `new AttributeListSelectionHandler(this)` registration in the panel setup.

String literals like `"Root"`, the `"  Asn1Type = ..."` texts and `"managedObjectClass = null"` are untouched. So are control flow such as the `-1` selection guard and the `"Root"`-bounded superior walk.

Other files have to move in step. `MibNode` is referenced as `ralridor.gui.panel.MibNode`, so it must live there. The model classes `MibBase`, `MibObject`, `MibAttribute` and the `mib.attribute` types must exist under `ralridor.mib` and `ralridor.mib.attribute`, which probably means renaming those files as well. Anything that constructs `MibPanel` or implements `MibPanelListener` still needs a look to confirm it refers to the new names. Anything that refers to types by string name, such as reflection or configuration, should also be checked, since the compiler will not catch that.

A test should pin down that nothing but names changed. Given a small `MibBase` with a `"Root"` object and a couple of inferior classes, `setMibObjects` should produce the same tree labels. Selecting a class should send the listener the same calls in the same order: clear, then the hierarchy chain, then actions. Selecting an attribute should call `attributeValueChanged` with its label. `asn1TypeToString` should yield the same text for each type, including the recursive sequence output and the set branch without a trailing newline. A compile-level check that `MibPanel` resolves as `ralridor.gui.panel.MibPanel` covers the move itself.